Linear resampling does not keep the first and last input samples. When upsampling, the last output positions come out as zero or as copies of a neighbouring value, so the resampled signal no longer ends where the input ends. Both end samples should match the input.

Right now, for each output position, the resampler interpolates between `signal[pt1]` and `signal[pt1 + 1]` only when both indices are in range. When upsampling, the last positions map to `pt2 == signal.Length`, so they are skipped and stay 0. Afterwards, the last element is overwritten with the second-to-last and the first with the second. If the second-to-last was also skipped, the tail stays at 0. Even when it was not skipped, neither end equals its input sample.

I'll relax the guard to `pt1 < signal.Length` and clamp the second point with `Math.Min(pt2, signal.Length - 1)`. Positions past the last pair then hold the last sample instead of being skipped. That beats adding another edge copy, because it covers however many trailing positions overflow. Then I'll set the ends directly from `signal[0]` and `signal[signal.Length - 1]`. The comments need to change with this. A test should upsample { 0, 1, 2, 3 } to 8 and pin down the exact output, including 0 at the start and 3 repeated at the end.